In the music list's delete flow, the loop that copies the selected items into the ID and title arrays uses a counter named `num`. That name gives no hint of its purpose. The counter should have a name that says it tracks the position among the selected items, and the behaviour must stay exactly as it is.

Inside the dispatched block, the code sizes `nIDList` and `fileList` to `ui_lbxMusicList.SelectedItems.Count`. It then walks the selected `DataRowView` items and writes each row's `ItemID` (parsed as a long) and `Title` into both arrays at the same counter position, stepping the counter once per item. The arrays then go to `DeleteFileWindow`. The counter is called `num`, which hides that it is the shared write position for two parallel arrays. I'm renaming it to `selectedIndex`. I considered a `for` loop that indexes `SelectedItems` directly, but that changes the loop's shape for no gain, so a plain rename is the smaller and clearer change.

The counter is local to this block, so nothing outside it needs to change. Behaviour stays the same, including the edge case of an empty selection, where the arrays are zero-length. A test can check that both arrays hold the selected rows' IDs and titles in selection order.